The motion-card wrapper has three problems. Its Halcon namespace import has the wrong case. A card call that returns an error other than 1 looks like success. A home status of 2 is never reported as 2. Callers need each error and each home state reported correctly.

The file imports halcondotnet in lower case. C# namespaces are case-sensitive, and the other classes use HalconDotNet, so the import should read HalconDotNet. In the wrapper around the card call, flag2 is num == 1. Only a return code of exactly 1 gives 1, and success (0) and every other error code both give 0, so callers cannot tell them apart. The fix is to test num != 0, so that any nonzero code gives 1 and 0 still gives 0. I want this comparison, not a list of known error codes, because any nonzero code counts as a failure.

In the home-status mapping, 0 and 1 are handled first. The next branch tests result == 1 again, so it can never be reached, and a status of 2 falls through to 3. It should test result == 2. I also update the comments on both spots to describe the real mapping. A test should check that 0, 1, 2 and any other home status give 0, 1, 2 and 3, and that the card wrapper returns 0 only for success. Callers that treated 0 as success probably need a look.